Two bugs at the end of a game. Losing the week-15 playoff game still plays the championship announcer clip and can award achievement 14. Also, a computer touchdown scored by the computer's quarterback slot is credited to him in the player-2 touchdown stats. Only a real championship win should trigger the celebration, and the stats should be correct.

At game end the code checks only PersistentData.pd.seasonWeek == 15 before calling announcerScript.PlayWonAxisBowl() and, when difficulty is 4 or lower, AchievementManager.am.EarnAchievement(14). The outcome is never checked, so a loss in the final playoff week counts as a title. I'll add userScore > compScore to that same condition. That keeps the difficulty gate nested as it is, and a tie does not count as a win. What a week-15 loss should do instead probably still needs a look. A test should confirm that a week-15 loss plays neither the clip nor the achievement, and that a win still does.

In the touchdown tally for the computer side (!userOnOffense, no turnover, not a PAT), the exclusion compares ballHolder against curUserPlayers[5]. It should compare against curCompPlayers[5], since the ball holder there is a computer player. As written, the comp slot-5 player gets credited in tdsP2 when it shouldn't. Slot 5 is probably the quarterback. The qbTDsP2 passing count stays as it is.